The main form and the beacon review/read routines pick their translated texts from mvarCadenaTraduccion (the lines of the lng\*.lng language files) by bare numeric positions written inline. No shared definition names those positions, so translators and developers cannot tell which line feeds which caption, message or colour entry. Code that uses these names may not even compile. I want named, shared indices for the main-form captions, for the review and read messages, and for the colour combo, so every caller uses the same line numbers and the mapping to the language file is documented in one place.

In its constants region the module today holds public phrase variables such as mvarFraseAtencionModoFotocelula and mvarFraseAtencionRecalcularRitmo, all initialised to empty strings. It declares nothing that ties a translation line number to a meaning. Code that reads captions from mvarCadenaTraduccion therefore has to hard-code integers, or it refers to names that are defined nowhere. I still need to check which case holds in the other files, but either way the fix is a single shared declaration.

I put the indices in this module, inside the existing #Region, next to the related phrase variables. The main form and the beacon-reading logic both need them, and a public module makes them visible project-wide without qualification. A single shared home makes more sense than local constants in each form, which would drift out of step the first time a language file is reshuffled.

I use two styles on purpose. The main-form captions become individual Public Const Integer values, such as cFraseVersion = 3, cFrase_130_PuertoCOM = 130, the cCFRxx block and the RF_CFR12–14 entries. That way existing references by those names resolve directly to integers usable as array indices. The review and read messages go into an Enum, CTE_CADENA, and the colour-combo entries go into an Enum, Registro, with f07_Blanca through f07_Azul at 283–287. Grouping the messages and colours as enums keeps related values together and lets callers pass a typed value. Indexing mvarCadenaTraduccion with an enum member needs no explicit conversion, even under Option Strict, because an enum widens to its underlying Integer. I need to check how the callers index the array.

The numbering is irregular, and I keep it that way. Most new captions sit in the 900s, but several reuse older lines, such as cCFR09 = 154, cCFR10 = 155, cCF12 = 137, cCFR16 = 103 and cA_249_GPS = 249. The Bluetooth password texts use 1047 and 1038, the "_NEW" variant being the lower number. These values must match the actual line positions in every lng file. Any file shorter than 1047 lines would make a lookup go out of range, so the language files probably need entries appended up to that point. The inconsistent casing of names like cfrase_131_TELSAREX and cFRase_bt_producto does not matter in VB, but the spelling must match what the callers use.

Beyond this module, the main form's translation routine and the review and read routines should refer to these names instead of literals. The colour combo cmbConfProColor should be filled in Registro order, so that the combo index and the colour it shows stay aligned. The language files must have the text at each referenced line, especially the new block from 900 to 946.

For testing, I would load each shipped language file and assert that every constant and enum value is a valid index into mvarCadenaTraduccion with non-empty text. That check exposes short files or off-by-one line numbering. I would also check that the main form's captions and the colour combo entries come out in the expected language. Finally, I would confirm that the project builds with no unresolved references to these names.